The pitch-cross-angle element file, like many others in the contour-analysis process code, imports ElementLabelNameCond as if it were a namespace. Its members are probably not reachable that way, so the file does not build cleanly. It also carries several imports that nothing in it uses. I want the file to reach ElementLabelNameCond's members correctly and to import only what it needs. Behaviour must not change, and the same tidy-up should apply across the related element files.

Right now the file pulls in ElementLabelNameCond with an ordinary namespace import. It also imports the LineCoordValSyncType and PointCoordValDispMode sub-namespaces, plus the ActionIcon and NumericInput multi-language components. ElementLabelNameCond is probably a type rather than a namespace, likely a class that holds the label-related members this code refers to. An ordinary import of a type is a compile error in C#, so the import has to become a static import. That keeps every existing unqualified reference in the body working. I could fully qualify each reference or add an alias instead, but either means touching every call site for no gain. Several sibling files make the same static-import switch. Files that never use those members just drop the directive.

While I'm in the import block, I'm dropping the directives the file doesn't appear to use: the two coordinate sync/display-mode namespaces and the ActionIcon and NumericInput components. I still need to confirm that nothing in the body depends on them. I also need to check that no member brought in by the static import clashes with a local or inherited name in the class.

There is no runtime behaviour to test, since only how names resolve changes. What matters is that the project builds with no missing-namespace or ambiguity errors, and that the existing tests for this element still pass unchanged.